The Weapons component is hard to read because many locals, parameters and one private field have cryptic names: `defefc`, `p1`, `p`, `a`, `x`, `iMin`, `iMax`, `MySpeed`, `aang`. Anyone working on weapon setup, power calculation or hit handling has to work out what each one holds before they can change anything safely. I want these names replaced with ones that describe their contents. Behaviour must stay exactly the same, and every public method signature must keep its current type, position and meaning so existing callers are unaffected.

The class stores the sword effect's starting local rotation in a private field called `defefc`. It reads the item's data row into a local called `a` inside `SetTempID`. It takes parameters named `p1` and `p` in `SetNum` and `SetParent`. The cryptic names go on from there. `SetTempID` uses `x` for the starting sprite index of the weapon's row. `SetPower2` uses `iMin`, `iMax` and `MySpeed` as the ref outputs from `DataBase.GetWeaponPower`. The collision handler uses `aang` for the signed horizontal offset between the target and the weapon's parent. None of these names says what the value is, and `MySpeed` also breaks the lower-camel convention the other locals follow.

This is a readability problem, not a bug. I will rename each identifier to match what it holds and make no logic changes. `defefc` becomes `swordEffectAngles`, because it is assigned the effect renderer's `localRotation.eulerAngles`. The data row becomes `data`. `x` becomes `rowStart`, since it is `weaponSpriteID` times the length of the first frame list, and each frame number is added to it. The outputs of `GetWeaponPower` become `weaponMin`, `weaponMax` and `speed`. The name `weaponMin` makes clear that `power` is added afterwards to produce `powerMin`. The parameters become `num` and `parent`. `aang` becomes `hitDir`, which matches the named argument it is passed to in `Damage`.

I considered going further, for example turning `SetPower2`'s scattered locals into a small struct, or giving the `ref` outputs of `GetWeaponPower` a return type. Both would touch `DataBase`, which belongs to a different scope, and would turn a safe rename into a behavioural refactor. I also keep `knockback` as it is, because it is already clear. I leave `ang`, `isFinish` and the `type` enum alone, because renaming those needs a wider look at how the rest of the project uses them.

There are a few points to check. `hitDir: hitDir` reads oddly but compiles fine in C#: the part before the colon is the parameter name and the part after is the local. Renaming the parameters of public methods does not break positional callers. It would break any caller that uses named arguments such as `SetNum(p1: …)`, so I need to search for those, though there are probably none. Renaming `defefc` is safe only if nothing else reaches it, and since it is private, only this class can. Unity serialization is not a concern for it, because it has no `[SerializeField]` attribute and is not public. I do need to confirm whether `defefc` is read anywhere else in this file beyond the assignment in the setup method. Every use must be renamed together or the file will not compile.

Nothing outside this file should need to change. The identifiers visible outside the class are public fields and public method names, and those stay the same. The debug string assigned to `log` keeps the same text and values, because it reads `powerMin`, `powerMax`, `animeSP` and `knockRate`, none of which are renamed.

For verification, compiling the project is the main check. Beyond that, a test could call `SetTempID` followed by `SetPower2` with fixed inputs and check the following: `powerMin` and `powerMax` equal the `GetWeaponPower` outputs plus `power`. `animeSP` equals speed divided by 100 times `DataBase.baseWeaponSP`. `knockRate` equals knockback divided by 100. The chosen sprites still start at `weaponSpriteID` times the frame count. A collision test should check that the `hitDir` passed to `Damage` is still the target's x position minus the parent's x position, and zero when no parent is set.